Date members do not survive conversion from VB to Python. A plain `Dim d As DateTime` needs a real default date. `d.Year`, `d.Month` and the other parts should become their lowercase Python attributes. `d.AddDays(1)` and similar calls should become additions with a timedelta. Concatenating a date part with `&` should wrap it in `str(...)` as a number would be. Without this, ordinary date code produces broken or wrong Python.

The date module conversion is being taught to turn a date's Year, Month, Day, Hour, Minute and Second into the lowercase attributes, and AddX calls into a timedelta addition. `IsTextOf` also needs a change. It decides whether an operand of `&` is something VB turns into text itself, which means the concatenation must wrap it in `str(...)` rather than treat it as a string. When the operand's declared type can't be resolved to an intrinsic type, it falls back to a regex on the member name. Today that regex accepts only Length and Count as bare members. So `e.Month & "/"` is probably taken as string-like, and `str()` is never applied. That would produce `e.month + "/"`, which fails in Python.

The fix is to add Year, Month, Day, Hour, Minute and Second to the bare-member alternation. This mirrors the list the datetime conversion uses. I could make the check type-aware by resolving the receiver's declared type, but the fallback is name-based for Length and Count too, and these names are integers on any date. I'll also extend the doc comment. The test should pin down `Dim d As DateTime` becoming `datetime.datetime.min`, AddDays becoming a parenthesised timedelta sum, and `e.Month & "/" & e.Day` printing through `str(e.month)` and `str(e.day)`.